The buffered window streams can hang when something goes wrong underneath them. If the source stream fails while a blocking read is waiting for data, the reader should report the failure, but it may instead wait forever. When two blocking reads are waiting, one newly buffered chunk should wake both of them. The write-only stream has the same problem: a write or flush after the background write has failed should raise an error, not wait. A write-only stream that is disposed without ever being written to should still close cleanly and leave an empty file. These paths need tests so that regressions show up as failures and not as a stuck test run.

The existing tests only cover the normal path, such as round-tripping bytes and lines through the write-only and read-only streams. Nothing checks what a blocking ReadObject on BufferedWindowReader does when the underlying read throws. A blocking read probably waits on a signal that is raised only when a chunk has been buffered. If buffering fails and nothing raises that signal, the reader waits forever. If the signal releases just one waiter, as an auto-reset event does, a second blocked reader is left stuck. The write-only stream likely has the same weakness: Write waits for a free chunk, and Flush waits for outstanding writes, and both of those depend on a background write that has already failed.

The risk in testing a hang is that the test hangs too, so the ReadObject, Write and Flush calls run on another thread with a timeout, though the unwritten stream's Dispose runs on the test thread. A shared helper runs the action as a task, asserts that it ends within Support.Timeout, and returns the inner exception or null. The tests can then assert IOException instead of blocking xunit. To control the source, I use a MemoryStream subclass with two controls. Its Read waits on a manual-reset gate, and both Read and Write throw IOException once a Fail flag is set. For the reader case, I set Fail before StartBuffering with SupportBlockingRead on. For the writer case, both Write and a following Flush must throw, because the first error has to stick and must not leave Flush waiting.

For the two-waiter test, I close the gate, start buffering, and launch two long-running ReadObject tasks. I sleep 300 ms so both are most likely blocked, then open the gate. The sleep is a heuristic and does not guarantee that both have blocked, but the assertions hold either way. Both tasks must finish within the timeout, and between them they must read 1 and 2. The values are sorted before comparing, because which reader gets which record is a race.

The empty-dispose check goes at the end of the round-trip test. It opens a stream with CreateNew through the memory factory, disposes a write-only stream over it without writing, and expects a length of 0 when the stream is reopened. Production fixes to the reader, the write-only stream and the chunk pool are needed alongside these tests. Which of them these tests exercise still needs a look.